The settings control for the roll-call mini view has small clutter that makes it harder to read. A property getter gives its column-count local a starting value of 1 that appears never to be used. Each navigation handler, for font colour, filter group and the five filter-list buttons (status type, status, status location, organisation location, user type), builds its event arguments into a throwaway variable named x and then passes it on. I want this tidied so intent is clearer, with no change in what the user sees or where each button goes.

The getter that reads the font size and number of columns declares fontSize with no initial value, but sets noOfColumns to 1. The comment just below says TryParse does the checking and that only the first failing rule is shown to the user. So noOfColumns is probably filled through an out argument before anything reads it, which makes the 1 a dead store. It also misleads: a reader may think 1 is a fallback column count when nothing uses it. I still need to confirm in the full getter that every path reaching a read of noOfColumns passes through the TryParse call. If any path can read it earlier, the compiler will flag the unassigned local and the initializer has to stay. Dropping it matches how fontSize is already declared.

The navigation handlers all follow one pattern. Each calls SetValues, builds either a ControlEventArgs or a FilterFieldControlEventArgs with the target view and this.ControlEventArgs, stores it in a local called x, and passes it to LoadForm.LoadContainAreaUC. The x adds nothing: it is used once, right away, and the name says nothing. I will pass the new object straight into LoadContainAreaUC. The object initializer that sets FilterField fits inside the argument, so each filter handler keeps its own FilterFields value (StatusType, Status, StatusLocation, OrganizationLocation, UserType) right beside the call.

I considered going further, such as a shared helper that takes a FilterFields value, since five handlers differ only in that value. That would change more than this tidy-up should, and it would move the per-button mapping out of the handlers, where the existing comment about FilterField explains it. Renaming x to something meaningful was another option, but a one-use temporary does not earn a name. Inlining is the smallest change that removes the noise.

Behaviour must not change. The order inside each try block stays the same: SetValues runs first, then the arguments are built, then the view loads. Building the arguments inside the call is evaluated exactly like building them one line earlier, so no exception can newly escape or become newly caught. Each catch block is untouched. The two plain ControlEventArgs handlers still go to RollCallMiniViewFontColor and RollCallMiniViewFilterGroup, and every filter handler still targets Views.FilterList. Nothing outside these handlers and the getter has to change.

No new test is strictly needed, but existing or new tests should pin down a few things. First, clicking each of the seven buttons loads the expected view. Second, for FilterList, the passed arguments carry the right FilterField. Third, the getter still rejects empty, non-numeric and out-of-range column text the same way as before. A successful build is the main proof that removing the initializer is sound.